In AdapterConfigurationService, the handler behind SetAdapterIP lives in a field with the generic name mDispatcher. The constructor parameter has exactly the same name, so the assignment needs a this. prefix and a comment explaining why. Every other handler field is named for the operation it serves, so this one stands out: a reader has to look up which RPC it belongs to, and the parameter's m prefix breaks the naming convention. Naming should be consistent with the other handlers, and SetAdapterIP should behave exactly as it does today.

Right now the service holds eight handlers. Seven of them have descriptive field names such as mClearUEAIPAddressesDispatcher and mDeleteAdapterAllDnsAddressesDispatcher, with matching camelCase constructor parameters like clearUEAIPAddressesDispatcher. The InterfaceConfigHandler is the exception. Its field is just mDispatcher, and the parameter carries the same m-prefixed name. That collision is why the constructor writes this.mDispatcher = mDispatcher and keeps a comment justifying the prefix. Inside SetAdapterIP, the call mDispatcher.Handle(act) says nothing about which operation it performs, even though the field's summary says it serves SetAdapterIP.

The root cause is only naming; behaviour is fine. I'll rename the field to mSetAdapterIPDispatcher and the parameter to setAdapterIPDispatcher, following the existing pattern of operation name plus Dispatcher. Once the two names differ, the this. prefix and its comment are no longer needed, and the assignment looks like its neighbours. The XML param tag also has to change to the new parameter name. Otherwise the doc comment points at a parameter that no longer exists and would probably produce a documentation warning.

One alternative is to keep this. and rename only the field. That still leaves a parameter with a field-style m prefix, and the point of the cleanup is consistency. Another is to remove the m prefix from every field. That is a far wider change than this handler needs, and it would touch mlogger and every other field.

For dependencies, the comment in the constructor says the container resolves each argument by its type. If that holds, renaming the parameter should not affect how the service is built, but I want to confirm that nothing constructs this service with named arguments. I should also search the rest of the class for any remaining uses of mDispatcher: SetAdapterIP is the one I know about, and a missed reference would simply fail to compile. The field is private, so no other type can depend on its name.

There is no behaviour to test beyond what already exists. A test that is worth keeping, or adding, builds the service with a fake InterfaceConfigHandler and calls SetAdapterIP. It should check that the InterfaceConfig the handler receives carries the request's AdapterName, Ip, Mask and UseDHCP unchanged. It should also check that the handler's result reaches the SetAdapterIPReply. That confirms the renamed field is still the one being used and that the constructor wires the correct argument into it.